When the launcher passes its arguments on to proxiesApp.exe, any argument that contains a double quote or ends in a backslash is split differently by the helper, so it receives broken arguments. Every argument should arrive exactly as given.

Right now the loop builds CommandLine by wrapping each entry of args in double quotes and appending a space. It does no escaping. The comment above the loop already admits the flaw. An embedded quote ends the quoted span early. A trailing backslash, such as a directory path like C:\dir\, turns the closing quote into a literal, so the helper joins it with the next argument. This comes from the usual Windows rule for splitting command lines, where backslashes only matter just before a quote.

I'll follow that rule exactly. For each quote, I double the run of backslashes before it and then add one more backslash to escape the quote. Then I double any run of backslashes at the very end, so the closing quote I add stays a real delimiter. Backslashes anywhere else stay as they are, which keeps ordinary paths unchanged. I'll do this with two Regex.Replace calls, so I need a using for System.Text.RegularExpressions, and I'll update the comment to match. A test should round-trip tricky arguments through a standard parser. Useful cases are a plain word, an empty string, a\"b, a trailing backslash, a trailing backslash followed by another argument, and backslashes in the middle of a path.